When the registration screen looks up the most recent edit operation for the current record, it loads every matching operation row and then keeps only the first one. Only the newest row should be fetched, so that records with a long edit history stay quick to open.

The code queries operacaoCadastro rows that match TipoOperacao equal to Editar, IdCadastro equal to FatherEntityId and Funcao equal to this.Master.FatherMenuId. It orders them descending by Data and then Hora, and calls FirstOrDefault on the result. FirstOrDefault runs in memory, so the database still returns the whole history for the record. The query call probably has an overload that takes a row count. Passing 1 there limits the result at the source, and the ordering already puts the newest row first. I keep FirstOrDefault because it still turns an empty result into null, and the following "is not null" check depends on that. Two rows with the same Data and Hora have no defined order now, and that stays the same.

SqlCommand.OrderByDesc relies on the name SqlCommand resolving to the Veltatec.Data.Framework type. The file's imports may also bring in another type called SqlCommand, which would make the name ambiguous; I still need to check that. An alias to Veltatec.Data.Framework.SqlCommand settles it without fully qualifying every use. A test should confirm that, with several edit operations stored, the one returned has the latest Data and Hora, and that with none stored the result is null.